The framing code that builds device messages casts constants such as STX, ETX, US, DEVICE_ID, HOST_ID and EOT to byte even though they already seem to be bytes. The noise makes the protocol code harder to read and draws analyzer warnings. Remove the redundant casts without changing any bytes on the wire.

When the encrypted message is built, STX is prepended and ETX appended to a List<byte>, each with an explicit (byte) cast. The plain frame does the same: US, DEVICE_ID and HOST_ID go in first, the loop over the message follows, then the checksum, then EOT, before DoStuffing runs. The casts only compile away cleanly if these Constants members are declared as byte. I believe they are, but I still need to check the declarations. If any of them is a char or int const, dropping the cast either fails to compile or relies on an implicit constant conversion. That is fine only while the value fits in a byte.

The emitted bytes must not change, so a test should pin the exact output: STX, the encrypted payload, ETX, and the order of the header, checksum, EOT and stuffing. The same cleanup also belongs in sibling files that have needless casts on a byte intensity, the printer width and height, and InnerCommunication.